Parsing a TLV object whose declared length runs past the end of the data throws "TLV length exceeds data". Plain data read from a card, such as a raw public key value or a file that is not really TLV, therefore breaks the callers that try to parse it. The wanted behaviour is that an overlong length takes whatever bytes are present. A header too short to hold a tag and length should still be rejected.

Today the private TLVObject constructor reads a one- or two-byte tag, then the length, where 81 or 82 announce long form. It throws ArgumentException when i + len exceeds data.Length. The long-form loop also reads data[i++] with no bound, so a truncated 82 header can run off the array with an index exception rather than an ArgumentException. Key-reading code probably wants to do "new TLVObject(r.Response)" and look at sub-objects, falling back to the raw bytes. A strict length check makes every non-TLV buffer whose length field announces more bytes than it holds a throw. Catching the throw at every call site is the obvious alternative, but it is clumsy and spreads the same handling around.

So I reject up front when data is null or fewer than two bytes remain after offset. I bound the long-form loop by data.Length and still throw if the header overruns or len goes negative. Otherwise I clamp len to the bytes that remain. The existing test expecting a throw for 04 05 01 has to change: it should now give Value { 01 }, and a lone 04 should still throw. I should also check how the sub-object parsing behaves with clamped children.